The parser for ADT rows reads the split columns by hard-coded positions 0, 1 and 2. This silently depends on the column order defined in UiCpDefineEnumAdtCols. Column lookup should follow that enum, so a reordered or extended column definition cannot map a field to the wrong value.

Right now the constructor splits the input into strSplitStr and asserts that its length equals the number of values in UiCpDefineEnumAdtCols. It then builds CpAdtMslUnit, CpAdtBackPlaneAddress and CpAdtPinName from the literal indices 0, 1 and 2. The assert ties the count to the enum, but the order is only implied. If someone reorders the enum, or inserts a column before PIN_NAME, the assert still passes and the fields are quietly swapped.

I'll index each field by casting the matching member (MSL_UNIT, BP_ADRS, PIN_NAME) to int, so the enum is the single source of column positions. This relies on those members having default sequential values that match the file layout. I should check the enum's declaration for explicit values. A good test parses a sample row and checks that each object gets its intended column text. Nothing else needs to change.